The AU2x4120 assigned unit has fallen out of step with the V1 plugin base library that its sibling units (AU2x4103, AU2x4114, AU2x4503) are being moved onto. It still derives from an unqualified `Manager`. It asks `Paths` for a specific destination-folder accessor. Its TestComplete branch tests an incomplete ready state. The unit should sit on the V1 assigned-unit manager and take its working folder the same way the other units do. It should also react to the same ready state as they do, so all exercises copy, find and close their files consistently.

Today the class inherits `Manager` without qualification, so which base it binds to depends on the imports at the top of the file. In Init it fills `FolderInfos.DestinationFolder` from `Paths.DestinationFolder(Resources)`. In TestComplete it passes that same call to `CloseAllFilesInJalralorFolders` in two places. The first is the early branch after `CommonTasks` returns a non-Ok state. The second is the normal cleanup after `RestoreParamApplication`. The early branch closes files only when the state is `EnuReadyState.Incomplete`. Any other non-Ok state returns at once, with nothing restored or closed.

The sibling units are being moved so that each names `V1.AssignedUnit.Manager` explicitly. AU2x4103 and AU2x4503 now read their working folder through the indexed form `Paths(Resources)`, where before each used its own accessor (`WorkingFilesPath`, `FullWorkingPath`). AU2x4103 also switches its close-on-early-exit check to `EnuReadyState.None`. AU2x4114 moves from `AU_Ok` to `Ok`. I will make this unit match. I'll fully qualify the base class as `Client.Plugin.Base.V1.AssignedUnit.Manager` instead of adding an import. With an explicit base, the unit does not quietly bind to a different `Manager` if imports change. All three folder lookups become `Paths(Resources)`, so the folder Init copies into is the same one TestComplete closes. Keeping `DestinationFolder` here while the others change would leave two notions of the working folder. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` stay as they are.

The ready-state check is the delicate part. The early branch should react to the same state AU2x4103 now uses. So I'll test `None` in place of `Incomplete`. Whether `None` is really what `CommonTasks` reports when files must be closed before returning still needs a look in the V1 base. If it is not, this branch would stop closing documents. The nested logic stays the same: if the close itself fails, its state is returned; otherwise the original state is.

A test should run Init and check that the file lands in the folder `Paths(Resources)` resolves to. It should then drive TestComplete with `CommonTasks` returning `None`, and check that the Jalralor and template folders are closed before the state comes back. A second run should use some other non-Ok state and check that nothing is closed. A plain Ok run should restore the application parameters and close the same folder.